Several terminal problems make sales fail in the field. After trace number 999999, the next trace number grows to seven digits and the following sale does not go through; it should wrap back to one. A port number or a timeout of zero chosen after a message object was created is ignored or misapplied, so a zero timeout does not mean "wait indefinitely". A reply that arrives in two pieces is read incompletely. Finally, a failed send or receive can leave the serial port open. Each case should behave correctly and be covered by tests.

Today incrStan adds one to the stored stan and pads it to six characters. That padding cannot shorten anything, so 999999 becomes "1000000" and the next sale probably fails on length. I will take the value modulo 999999 before adding one. That turns 999999 into 000001, leaves 999998 becoming 999999, and still gives a six-digit result from an oversized stored value. The test writes "999999" to the stan value in the registry and sends two sales. The second sale must still get response code "00".

The communication object fixes its port name when it is built. open() also treats a _TimeOut of zero as a literal read timeout of zero instead of no timeout. I will have open() read PortNumber and BuadRate from the registry each time, since stored settings are where later changes show up. A zero timeout will become SerialPort.InfiniteTimeout. The test creates the message first, then sets PortNumber 2 and TimeOut 0 through clsCommunication against a link on COM2. It restores PortNumber to 1 in a finally block so later tests are not affected, because those settings are probably shared through the registry. The receive loop currently spins while BytesToRead is nonzero. If the terminal pauses mid-reply, the loop exits before the 500 ms timer has run comreceive_sub, and bufOut is incomplete. I will wait on a volatile flag that is cleared before the timer starts and set after comreceive_sub finishes.

The existing test will change so its fake terminal sends one byte, pauses 0.2 seconds, then sends the rest. It must still produce the same -2 result as the single-piece reply. Separately, SendMessage will close the port in a finally block. The receive path will close the port and rethrow on exceptions it does not already handle, so a failure does not leave the port held open for the next attempt.